The GEQ band sender throttles DSP updates using ConfigService.FloodTime, but the timer period only uses the millisecond part of that setting. A FloodTime of 1.2 s gives a 200 ms period, and a whole number of seconds gives 0. The pending-edit counters are also updated from the UI side and the timer thread without coordination. Because of that, an edit made while a send is in progress can be wiped out and never sent, so the DSP is left showing a stale frequency, gain or Q. The tick period should match the full FloodTime, and no edit should be dropped.

The timer is built in two places: once when a band is constructed, and again in the edit path when tmrCount allows it. Both pass ConfigService.FloodTime.Milliseconds as the period. That property is only the 0–999 millisecond component of the TimeSpan, not the full duration. The existing comment even says that 1.2 s yields 200 ms. If FloodTime is a whole number of seconds, the period becomes 0, which probably makes the timer fire only once. The fix is to use TotalMilliseconds cast to int in both places. Fixing only one would keep the two timers inconsistent. I also need to correct the comment so it says the period is the whole FloodTime in milliseconds.

The second problem is the counters FreqCount, GainCount and Qcount. The edit path increments them with ++, and tmrTick runs on a threadpool thread via System.Threading.Timer. The tick checks a count, calls ManageDSP.SEND_GEQ, and then sets the count to 0. If an edit arrives during the send, its increment is lost when the count is reset. Its value may not have been in the payload that was just sent. Making the increments atomic with Interlocked.Increment is only part of the fix.

Resetting the count to zero is still the real bug. Before sending, I snapshot the count into a local. After sending, I subtract exactly that amount with Interlocked.Add(ref ..., -sent). Any edit that arrived during the send leaves the count above zero, so the next tick sends again. I considered a lock around the tick body. It would need matching locks in the edit path and would block the caller during a DSP send. Counter arithmetic is less intrusive. For Interlocked to work, the counters have to be fields and not properties, which I should confirm. The SendingFreq, SendingGain and SendingQ flags stay plain bools. They only guard re-entry of the tick, and I am not changing them here. The TYPE command still sends immediately.

Tests should cover three things. A FloodTime of 1.2 s should give a 1200 ms period, and 1 s should give 1000 ms rather than 0. Edits made while SEND_GEQ is running should cause one more send on a later tick, not be dropped. And with no intervening edits, a single send should bring the counter back to zero.